Bookings produced by the asset module carry different source markers depending on where they come from. Transfer postings are tagged one way, depreciation postings another, and IAB and other postings a third. Downstream code that filters or groups bookings by source therefore misses some asset bookings. All balance bookings generated by the asset module should carry one consistent source identifier.

In this transfer code, every BuchungBilanz created for the tax-balance disposal, the commercial disposal and the acquisition side sets Quelle to Buchungsquellen.Anlagenbuchung. Elsewhere in the library, the disposal-depreciation paths use Buchungsquellen.ANA, and the periodic and IAB postings use Buchungsquellen.Anlagenwirtschaft. So one module stamps its postings with three different source values. Anything that selects asset bookings by source, such as deletion before regeneration or reporting, probably sees only part of them.

I'm moving every asset-generated booking onto a single value, Buchungsquellen.Anlag. I prefer that to picking one of the existing three, because the old names are tied to particular subflows, while the new one plainly means the module as a whole. The other Quelle assignments in the library need the same switch, and so do any readers that compare against the old enum members. Those comparisons still need a look, and the old members should probably be retired once nothing references them. Existing stored bookings with old source values may need migration or tolerant reading. A test should pin down that transfer disposal and acquisition bookings, for both balance types, come out with Quelle equal to Anlag. Belegdatum, Betrag and BetragTyp stay as they are.